In the star-painting click handler, the spawned star instance is held in a local named `me`. The name says nothing about what it holds, so the code is harder to read. Other scripts have the same problem with names like `xx` and `getAlltamerf`. The star-spawning code should read clearly and behave exactly as it does now.

In PaintTheStarts, each click picks one of the prefabs in `stars` by a random index and instantiates it at `Input.mousePosition` under `starsp`. It then rotates the instance by a random Z angle, plays one of `starsMusics` and destroys the instance after 3 seconds. The local that holds that instance is called `me`, which reads as if it meant the component itself. I'll rename it to `star`. The same kind of cleanup is going into CrazyPandasMove (`xx` becomes `grandparent`) and MushroomTimerSum (the digit locals become `minutes`, `minuteTens`, `seconds` and so on).

This is a rename only. The random ranges, the Instantiate arguments, the Rotate call, the sound choice and the 3-second Destroy all stay as they are. I'm leaving the other odd names in this file, such as `GetTexture`, `GetZ`, `GetMusic` and `canCreat`, for a separate pass so this step stays easy to review. The variable is local, so nothing outside the method refers to it. The check is that the project compiles and a click still spawns, rotates, sounds and removes a star.